The GetHashCode overrides across the Ebx types name their running hash "num", which tells a reader nothing. I want that seed variable renamed to something descriptive everywhere it appears. Every hash value has to stay exactly the same, because stored hashes depend on them.

In this file, GetHashCode seeds a local "num" with -2128831035. It then folds in Dofs, SqtNames, Sqts and DofNames, one at a time: multiply by 0x1000193, then xor with the next field's hash. The comment there warns that changing this order changes every stored hash. The other Ebx types repeat the same seed pattern with the same "num" name, usually over a single field. Renaming the seed to "hash" makes its purpose plain at every site. A full rewrite into a shared helper is out, because it risks changing arithmetic such as the unchecked blocks or the (long) cast in one variant.

So I'm changing only the identifier, along with any reassignment of it, like "hash = (hash * 16777619) ^ ...". I'm leaving "num2" here as it is, and I'm not touching the constants, the field order, the casts or the unchecked wrappers. A test should pin the hash values of fixed instances from before and after the rename, including this multi-field type.